When every candidate reward is filtered out, for example because all note and decoration rewards are already unlocked, the tier item reward step crashes with an out-of-range error. It should quietly give no item, so players who have collected everything can keep playing.

The reward step picks a category index with Random.Shared.Next(rewardTypeList.Count), then loops over the ids again with what should be the same filter, collecting matching ids into rewardList, and indexes rewardList at random. When every id is skipped, rewardTypeList is empty and Next(0) returns 0. The second loop probably never reaches rewardTypeList[rewardTypeRandId], because the skip on already-unlocked notes and decorations comes first and the filters are meant to match. So the real failure is rewardList[0] on an empty list, not the spot the comment names.

I could return early when rewardTypeList is empty. But guarding on rewardList.Count covers that case and also covers the filters drifting apart, which the comment warns about. I'll make RewardItem conditional and correct the comment to say that no item is given. A test should fully unlock the eligible pool and check that the step completes without granting an item.